The command holder's code for saving, restoring and resetting layouts, and for merging an MDI child's menu into the main menu, calls helpers and reads properties whose names say nothing: single-letter methods and flags on the layout-XML object and on the main menu's MDI helper. Anyone tracing a layout or MDI bug has to look up each member to learn what it does, and one short name can mean different things on different types. I want these internal members to have names that state their purpose, with no change to runtime behaviour.

Today the holder works with its layout-XML object, `_commandXML`, through opaque members. `m_b(_layoutKeyName)` reads the stored layout string, both in the modal-form check that looks for "floating=" past index 0 and in the layout restore path. `m_c(_layoutKeyName, _layout)` writes it back after `_layout` is rebuilt from `ToString()`. Before every layout load, a boolean `p_a` is set: false when a saved or assigned layout is applied, true in `LayoutReset` and `ResetToolbar`. Then `m_k` loads a whole layout, or `m_l(_defaultLayout, name)` reloads a single toolbar. On the MDI side, `_mainMenu.m_n()` runs before the merge starts. `_mainMenu.p_b.m_b()` clears the system-menu state, `p_b.p_a` decides whether the system menu link `p_b.p_c` is added when the merged child has a ControlBox, and `p_b.m_a()` rebuilds that state when the child is maximized.

The names are the whole problem. Nothing tells me `p_a` means "a reset is pending", or that `p_b` is the menu's MDI helper. The two `m_b` calls, on `_commandXML` and on `p_b`, have nothing in common. Adding comments at each call site would be the cheaper route, but comments drift and still leave every other caller guessing. Renaming the members fixes it once for all callers. So the layout object gets GetAppSetting, SetAppSetting, ResetPending, LoadLayout and LoadLayoutXml. The menu gets EnsureMdiHandler and MdiHandler, and the helper gets ShowsSystemMenu, SystemMenuLink, RecreateSystemTearOffs and ResetSystemTears.

The main trap is that the same short name appears on several types. `m_b` and `p_a` exist both on the layout object and on the MDI helper, so I cannot rename by text search. Each rename has to follow the member's declaring type, otherwise a call could land on the wrong method and still compile when the signatures happen to match. I also keep the order of every statement exactly as it is. The flag is still assigned before the load call, and the helper is still ensured before `CommandLinks.BeginUpdate()`. Only identifiers change.

The same cleanup reaches other files. The tab page list holder's `m_c(rect)` becomes ShowMenu. The customize-menu link already uses readable names on the layout object, `PopulateCommands` and `FindCommandLink`, and they become ApplyBarLinks and FindLinkForCommand so they match the new vocabulary. Any remaining callers of the renamed members elsewhere in the project still need a look so the build stays whole. Public API is untouched: `LayoutReset`, `ResetToolbar` and the layout save and restore methods keep their signatures.

Since nothing should behave differently, tests should pin down current behaviour so a wrong rename shows up:
- Saving a layout under a key and restoring it gives back the same toolbar arrangement.
- `LayoutReset` returns the holder to its default layout and then resets every associated holder.
- `ResetToolbar` restores only the named toolbar.
- A modal form whose saved layout has a floating toolbar defers loading to its timer.
- An MDI child with a ControlBox, merged while maximized, shows the system-menu link, and it goes away when the child is restored to normal size.